The battle code is full of explicit int casts on values that already convert to int without help: array indices, table lookups, target and actor indices, script variables. They make long conditions hard to read and hide the casts that actually matter, the narrowing ones back to short. I want these redundant casts gone from the battle drawing and targeting routines, and from the related damage and skill code, so the logic is easier to follow and review. Battle behaviour, drawing, targeting and damage results must stay exactly the same.

In this file, the battle draw and targeting routines wrap almost every read in an explicit int cast. Examples are `(int) app.scr_hensu[269 + i]`, `(int) app.btl_chr_down_x[i]`, `(int) app.Attack_Target`, `(int) app.btl_act_que_tbl[0]` and `(int) app.btl_chr_area[gon]`. They appear in index positions, in arguments to `pos_x_get`, `atk_hani_chg_soubi_chk`, `motion_chg_chk` and `skill_effect_draw_end`, and in plain assignments to int locals like `scr`, `gon`, `attr`, `j` and `bj`. The column check in the ranged-weapon branch, `(area - 4) % 3`, is especially hard to scan with the casts in place.

None of these casts change a value. The fields involved are probably short or int. The code writes back into `btl_act_que_tbl` and `Attack_Target` with `(short)`, which suggests both are short. A short always widens to int implicitly in C#, and the value is preserved. Arithmetic on shorts is promoted to int anyway. So dropping the cast leaves the same int in every spot.

I keep the casts that do real work. These are `(short) gon`, `(short) bj` and `(short) attr` when storing back into short fields, and `(int)(lon)` in the skill power code, where a long narrows to int. Those are narrowing conversions the compiler requires, and keeping them makes them stand out. The same cleanup goes into the related files: the damage application loop indexed by `req_dam_tbl[j][0]`, the skill power and item sorting code, and the stat routine that reads `scr_hensu` and `item_dat_tbl`. These files are part of the same pattern, so the style should be consistent.

I am not replacing the repeated `app.btl_act_que_tbl[0]` lookups with a local or reorganising the branches. That would mix a behavioural risk into what should be a purely mechanical change. In the ranged loops, `btl_act_que_tbl[0]` is deliberately overwritten for each enemy and then restored from `gon`, so caching it would be wrong there anyway.

A few spots need care. In `j = (int)(app.Attack_Target = app.btl_tag_set_tbl[i])` and the matching `bj` line, the assignment expression's value has the field's type. Without the cast, it still assigns the field first and then widens into the int local. The order and result are the same, and I drop the outer parentheses. In `(int) draw_flg * 5`, the cast binds only to `draw_flg`, so removing it does not change precedence. If any field here were actually long or floating point, removing its cast would not always break the build, since comparisons and array indices accept long, so a clean build is not by itself the check that every removal was a widening one. The `scr_hensu` element type still needs a look to confirm it is int or short.

Testing should pin down that nothing observable shifts. The project must build without new errors or warnings. A battle that exercises ranged multi-hit weapons across columns 0, 1 and 2 should draw effects on the same enemies, restore the original actor, and reset `Attack_Target` as before. Damage and healing clamping in the damage loop should give the same HP, for example +30 on 90 of 100 yields 100, and -120 yields 0. Skill power for effects 40, 114 and 247 should also produce the same numbers as before.